Several canvases (the post-job success and finished screens, the equipment shop and the background screen) read the player's level by casting the world's character to Person. If the character is any other kind of character, opening these screens throws an InvalidCastException. The header on every one of these screens should show the character's level and money whatever the concrete character type is, so these screens stop crashing.

Each of these canvases builds its page through BaseCanvas.BaseFrame. It passes the money as WorldData.Character.Money directly, but gets the level from ((Person)WorldData.Character).Level. The cast is there only because Level was reachable through Person and not through the character's declared type. Comments next to two of the calls already warn that the cast fails for any other character type. I want the level read the same way as the money, straight from WorldData.Character. That only compiles if Level is reachable from the declared type of Character, so I need to confirm where that property lives before relying on it. I could use an `as Person` check with a fallback level instead. That would stop the crash, but it would show a wrong or default level for non-Person characters and leave the real mismatch in place.

Once the casts are gone, nothing in these canvas files needs the BlueprintGame.Entities.People import, so it goes, and so do the now-stale warning comments about the cast. The equipment and background canvases follow the same pattern and need the same edit. I should also search the project for other `(Person)` casts on WorldData.Character that would still crash. A test should build each of these canvases with a character that is not a Person. It should check that no exception is thrown and that the level and money handed to BaseFrame match the character's values.